The staff OU editing page in torveDex carries leftovers it no longer uses. There is an unused single-group field, an injected notification service with a notification helper that nothing calls, and an injected settings service that is never read. The EditOURow comment also explains itself with year-group names, but staff OU types are "Base", "Leaver" and free text. The page should be trimmed and its comment made accurate, so readers are not misled.

The page keeps a DirectoryObject field _groupdirectoryobject next to the _groupdirectoryobjects collection, injects Radzen's NotificationService behind a ShowNotification helper, and injects ISettingsService alongside the IOptionsMonitor<Data.Settings> it actually reads. As far as I can tell, none of the removed pieces are referenced in the code-behind. Before deleting them I still need to search the matching .razor markup for ShowNotification, NotificationService, _settingsservice and _groupdirectoryobject, because markup can reach private members and the compiler only complains if something still refers to them. I'm removing them rather than wiring them up. Nothing on this page calls for a toast, and settings already come through IOptionsMonitor, so a second settings source would only invite drift.

The EditOURow summary is a separate fix. Its logic stays as it is: keep the row's own type and drop any type held by another row. The example, though, uses "Year 1" and "Year 2", while an earlier summary on the page says staff OU types are "Base", "Leaver" and free text. I'll restate the example with Base and Leaver. There is no behaviour change to pin down with a new test, so a clean build plus the existing suite is enough.